The settings-saving code in the Manager view model produces compiler warnings about unused exception variables in three catch blocks: baud rate, parity and stop bits. I want those warnings gone so the build output stays clean, with no change to how saving behaves.

When settings are saved, each of baud rate, parity and stop bits is written to Properties.Settings.Default inside its own try block. Each catch declares `Exception ex` and then never uses `ex`; it only writes a fixed message through System.Diagnostics.Trace.WriteLine. Because the variable is declared but never read, the compiler warns about it three times. Dropping the name and catching just `Exception` removes the warnings and keeps the same exceptions caught with the same trace output. I considered logging `ex.Message` to put the variable to use, but that changes what gets traced. This task is only about warnings.

All three messages say "Failed to parse baud rate to an int.", which is wrong for parity and stop bits. That deserves its own fix, separate from this one. No test is needed beyond a build with no unused-variable warnings in these blocks.